The example's async Backup demo on Spooler only fires the call and shows nothing of what comes back. InvokeMethodAsync is meant to hand callers the instances a method streams, and a request that never reports a completed state should count as failed. The demo Backup method should therefore report that it completed, and the example should print how many instances were streamed, so it keeps working and shows the real result.

Right now the demo Demo_Service Backup handler writes a message, reports progress, streams the services under STREAMED_ITEM_NAME and returns 0u. It never sets an out parameter. The observer defaults requestState to RequestStateEnum.Failed and only changes it when a CimOutputInstance or CimOutputInstances out parameter carries a state. Once InvokeMethodAsync returns a List<CimInstance>, and probably throws when the request doesn't end as Completed, the unchanged demo would end up on the failure path. The fix belongs in the demo method, which should say it finished. I'll build a Demo_RequestOutput instance with a UInt16 RequestState of RequestStateEnum.Completed and add it to call.OutParameters as CimOutputInstance. That is the same way the test's T_Job Run method reports completion.

On the caller side, the Run lambda keeps the returned list and prints its Count. That way the example shows the streamed services reaching the caller and doesn't drop the result. One thing still needs a look: InvokeMethodAsync now passes the namespace through string.Format with the request's Destination. I need to check that the example's ns value and request still resolve to the namespace the demo server registered. A matching test should check that the streamed instances come back for a completed request and that no sessions leak.